On Mono, the work time window editor has two faults. The object column shows raw object ids instead of object numbers, and picking a number is rejected as an invalid id. Saving also sometimes reloads a list that is missing the windows just added. Both should behave correctly.

The object column in dgvWindow is a DataGridViewComboBoxCell column bound through DisplayMember and ValueMember. Mono's combo box cell does not map between the two members, so the cell shows the stored id, and when the user picks an item, its display text is parsed back as the value. The machinist form has the same column setup. I'll give both columns a cell subclass as their CellTemplate. The subclass looks up the matching item in the DataSource, whether that is an IList or an IListSource. When a value has no match, or the members or the value are missing, it falls back to the base behaviour.

In btnSave_Click, UpdateWorkTimeWindowDatasetAsync is fired and the list is read again straight away. The read can therefore overtake the save and return stale data. The fix is to call the synchronous UpdateWorkTimeWindowDataset, so the save completes before workWindowsDs is cleared and re-read. That means the service proxy needs a synchronous method. Tests should check that a newly added window appears after saving and that the column shows numbers while storing ObjectIds.